Choices in a scene (fselect) are currently drawn by the message window as plain TextMeshPro rows. Each row is placed from the current window set's select rect, and a choice counts as picked only when the mouse clicks inside its row. Games cannot style or animate these choices, and they get no input handling beyond that click test. Choices should instead be shown and handled by the game's own select FeScript, which returns the picked index. Once that works, the message window should no longer draw or hit-test choices.

Today the message window class owns a list of TextMeshPro objects for choices. ShowSelect clears the list and then, for each text, creates a "Select" + i GameObject under DalraDorMain, positioned row by row from the current set's Select rect, with the font size taken from the row height. GetClickedSelect returns the index of the row hit by a mouse-down, or -1. ClearSelect destroys the rows. The select flow was the caller.

The select flow is moving to a child FeScript. It writes each choice string into string variables starting at SelectText (100), loads cs2Data.playFesFileName with the count as variable 0, and reads the task's ExitCode as the chosen index. After that, nothing calls ShowSelect, GetClickedSelect or ClearSelect. Dispose now ends the child task instead of calling ClearSelect. I could keep the methods as a fallback, but two parallel choice UIs would drift apart. Dead code that still reads the Select rect from meswnd.xml would also suggest that rect still matters. So I am removing the three methods and the selects field, and narrowing the class summary to drop choices and the section comment to say only the log remains.

Edge cases now live in the flow. If there is no list, or the script does not load as a TaskFeScript, it pops right away. An ExitCode below zero, or one at or past list.Count, is ignored, so a script that has not finished (or returns junk) does not jump. The Select rect in WndInfo may now be unused; I should check whether anything else reads it before deciding whether it goes too. IsClicked stays, since the buttons probably still use it.

For tests, the scene test should stop looking for the "Select0" object and its position. It should check that the choice texts reach the select FeScript, that the conditional "Never" choice is still left out, and that after clicking the left choice, scene02 plays and no choice output (such as "sel[0]") remains.